When a user chooses an organizational unit in the select-OU dialog and presses OK, the caller sometimes gets null back instead of the chosen container. Under Mono the tree forgets its selection as the dialog closes. The dialog should report the container that was selected when OK was pressed, on every runtime.

Today SelectOu.SelectedContainer is a live pass-through to ouBrowser.SelectedContainer. Callers read it after ShowDialog returns, and by then the dialog has closed. On Mono the tree view drops its selection at that point, so the property returns null even though the user picked a node and pressed OK. One option is to make the browser keep its own selection through close. That reaches into tree behaviour I don't control. Simpler is for the dialog to copy the selection at the moment OK is clicked, into a private selectedContainer field, and return that field.

To do this I hook btnOk.Click in InitializeComponent next to the other btnOk settings. The button presumably already closes the dialog through its DialogResult, and a Click handler runs before that close, so the copy is taken while the tree still holds the node. That needs checking. Cancel never sets the field, so it stays null, which matches the updated doc comment. A test should open the dialog, select a container, press OK, and assert that the property is non-null after the dialog closes.